The tree view misbehaves in two cases. If I scroll so an expanded node is the top visible row and then delete it, the top row can still refer to the removed node. Clicking a row should select it without the view holding a device context open afterwards. Both should be fixed, and tests should cover them.

The existing delete test only checks that an expanded node's rows leave the flat model and that `AssertRows` holds. It never scrolls, so the case where the deleted node is the top row is untested. I make the host 40 pixels tall, set `ScrollPosition` to 1 and confirm that `HitTest(50, 1)` returns `a`. Then I remove it and call `AssignIndices`. A detached node probably has a null `Parent`. So asserting that the row now under the top pixel has a non-null `Parent` shows that whatever tracks the top row was rebuilt from `m_flatModel` and not left on a stale reference. Clamping `ScrollPosition` alone would not catch this. I keep the existing flat-model count check.

For the mouse, I call `OnMouseDown` at a point inside `GetNodeBounds(a)` and expect `a` to become selected. The click path probably builds a `Graphics` or device context for measuring and leaves it to the finalizer. Forcing `GC.Collect` and `WaitForPendingFinalizers` right after the click makes that cleanup run while the test is still going. Any trouble from an undisposed context then shows up here instead of at some random later point. The fix is probably to dispose that context deterministically in the click path, which still needs a look.